Several of the view and controller wrappers for native methods store the return value of il2cpp_runtime_invoke in local variables that are never read. In PressedItemTransmitView this happens in the constructor, Reset, Start and Refresh(Guid). Every one of these methods returns void, so the locals carry no meaning. They add compiler warnings for unused variables, and they suggest to a reader that a result matters when it does not. I want these wrappers to call the native method for its side effect only. Behaviour must stay exactly as it is, including exception propagation.

Each wrapper in PressedItemTransmitView follows the same shape. It declares an out IntPtr for the exception and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer and an argument array. Refresh passes the address of guidPtr, and the other three pass null. It assigns the returned pointer to a local named intPtr and then hands exc to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads intPtr, and all four targets are void methods. For void methods the returned object pointer carries nothing useful, and the existing comment in ItemDescriptionView says as much.

The fix is to drop the assignment and keep the call as a plain expression statement. I could also use a discard, `_ =`. The bare call is cleaner, though, and it matches how other call sites already ignore results, such as the standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) null check. I won't touch the name intPtr where it is actually used for argument marshalling, as in MenuItemShortcutView and ItemDescriptionView. Those locals feed the argument array and must stay. Only the result locals go. The sibling files get the same treatment: MenuItemShortcutView, ItemDescriptionView, RefreshShortcutView and UnregisterItemController. In UnregisterItemController, Awake also has a null args local that exists only to be cast. I can inline it as (void**)null to match the other no-argument wrappers.

The edge cases are about evaluation order and lifetime. Removing the assignment doesn't change when the native call runs or what it receives. In Refresh, guidPtr still points at the by-value guid parameter for the whole call, so the marshalling is unchanged. The exception path is also intact. exc is still assigned through out, and RaiseExceptionIfNecessary still runs right after the call, so a native failure surfaces exactly as before. The leading Il2CppObjectBaseToPtrNotNull(this) calls remain, so a collected or null wrapper still throws before the native call. The returned pointer was never pinned or kept alive by the local, so dropping it has no effect on garbage collection either.

This change is meant to leave behaviour unchanged, so tests should confirm that nothing moved. Constructing the view, and calling Reset, Start and Refresh with a Guid, should still reach the native methods. A native exception thrown inside any of them should still come back as a managed exception at the call. The build should also no longer report the unused local warnings for these methods. The other wrappers elsewhere in the project probably share this pattern, and they still need a look to decide whether they belong in the same sweep.